Reprinting a label on a Godex printer sometimes stalls or misbehaves because the driver waits for the forward feed before continuing. We need the reprint path to respect a per-printer setting that disables this wait, applied only when the printer's manufacturer is Godex. Separately, when a render fails, the error message read from the driver's error file is often truncated or garbled, because its length is guessed from the render's return code. Users should see the full error text the driver wrote, whatever its size.

The reprint code calls the native Render entry point in the Hexagon label printer driver with the label count, separator and knife flags, DPI, VID, printing type, speed, density, and X/Y offsets. There is no way to tell the driver to skip its forward wait. The driver library is now expected to take one more trailing boolean for this, so the extern declaration has to gain that parameter. If it does not, the native call would read whatever happens to sit in that argument slot. Both Render call sites, the one in ReprintLast's flow and the second one further down, must pass it.

The value I pass is printerInfo.setting.Manufacturer == Setting.Manufacturers.Godex && printerInfo.setting.DisableForwardWait. I could pass DisableForwardWait alone and leave it to the UI to hide the option for other brands. But a stale true left over from an earlier Godex configuration would then leak into a Zebra or other printer's render. Gating on the manufacturer at the call site keeps the behaviour limited to Godex no matter what is stored. The settings class probably needs the DisableForwardWait property and the Godex enum member, if they don't exist yet, plus some way to edit and persist it. Those still need a look in the other files.

The error path has its own bug. After a nonzero return, the code opens /home/pi/error.txt and allocates error * 2 bytes, treating the return code as a character count. The return code is an error indicator, not a length. So the buffer can be too short, which truncates the message. It can also be larger than the file, which leaves trailing zero bytes that decode to garbage. A negative code would even throw on allocation. Sizing the buffer from fs.Length and reading buffer.Length bytes ties the message to what the driver actually wrote. It is still decoded as Unicode (UTF-16), which I assume matches how the driver writes the file. A single Read call on a local file of this size should fill the buffer, though Read is not guaranteed to return everything in one call.

An odd-length file would leave a dangling byte for the UTF-16 decode. That would be a driver fault, and GetString tolerates it. An empty file now yields an empty message instead of whatever the return code implied.

For tests, I'd pin down that the final Render argument is true only when the manufacturer is Godex and the flag is set, and false for every other combination. For the error file, writing a known UTF-16 string and returning an arbitrary nonzero code should produce exactly that string in Global.ErrorMessage, unaffected by the code's value.